The board's mouse handling keeps its own idea of whether a token drag is in progress, separate from the interaction that actually owns the drag. When the interaction ends a drag on its own (a new revision arrives or the selection changes), the board input can still believe it is dragging for the rest of that frame, and may preview or commit against a drag that no longer exists. Whether a drag is under way should come from one place only, so preview, Escape-cancel and release-commit always agree with the interaction's real state.

Right now the Update loop carries a private `_dragging` flag next to `Presenter.Interaction.IsDragging`. The flag is set from the result of `Interaction.Begin(Kind())` and cleared on Escape and on release. Because the interaction can end a drag by itself, there is a reconciling line at the top of Update that clears `_dragging` and `_pressed` when the interaction no longer reports a drag. That check runs once, at the start of the frame. Anything later in the same frame that ends the drag, such as `Presenter.Select(id)` on a fresh press, is not seen by the flag. The rest of the frame can then call `PreviewAt` and `ShowPreview` on a ghost that was cancelled, or call `Presenter.Commit()` on release for a drag that is already gone.

The root cause is two copies of the same state, and the fix is to keep one. I could add more resync checks after each call that might cancel, but that only spreads the problem around, and every new call into the presenter would need another check. Instead I drop `_dragging` and read `interaction.IsDragging` wherever the flag was used. I fetch `Presenter.Interaction` once into a local at the top of Update so the lines stay readable. Begin's return value still decides whether `_pressed` is cleared and whether the grab offset is taken from the ghost's anchor. The Escape branch becomes "if the interaction is dragging, cancel and drop `_pressed`". Release commits only if the interaction is still dragging, then clears `_pressed`.

One edge case needs care. The old reconcile line also cleared `_pressed` when the interaction dropped a drag. Without it, if the interaction cancels while the button is still held and the cursor is on a different cell from the press, the begin branch runs again with the old `_pressed`. That calls `Begin` again. If Begin refuses, `_pressed` is cleared as before. If it accepts, a new drag starts from the same press. I need to confirm that this is the intended result after a revision change and not something to prevent. Hover still only runs when neither button is held, and navigation is unchanged.

Nothing else in this class depended on `_dragging`. The scripted host driver already reads `presenter.Interaction.IsDragging` when it prints the preview line during a drag, so it and the input now look at the same state. Its `Point` helper is also being simplified to take plain coordinates, but that is incidental.

A test should drive a press-and-move drag and check that the preview follows the cursor. It should also cause a cancel from inside the interaction (a selection change or a new revision) during the drag and check that release does not commit and no preview is shown after the cancel. Escape during a drag should cancel it, and a normal release should commit exactly once. The test should also pin down what happens when the button stays held after an outside cancel.